Repeated calls to GetBytes on one PasswordDeriveBytes instance all return the same leading bytes. A caller who asks for a key in pieces, such as two reads of 8 bytes, should get the same bytes as one read of 16, so that code written against the usual stream-style behaviour gets correct keys.

Right now GetBytes asks the Pkcs5S1ParametersGenerator for cb * 8 bits and returns the whole key. Each call starts from the same generator state, so reading 8 bytes twice gives the first 8 bytes twice, and never the second 8 of a 16-byte key. The fix is to track how far the instance has read. I add a _Position field. On each call I derive (_Position + cb) * 8 bits, move _Position forward by cb, and return only the tail beyond the old position. This re-derives the prefix on every call, which costs more. I chose it because it builds only on the one-shot generator call the code already makes, with no new stream state. A longer total read is still capped by whatever length the generator can produce for the chosen digest, and I still need to check that limit.

The comment above GetBytes claims repeated calls give the same bytes, so that has to change as well. The test should derive 16 bytes in one call. It should then compare that result, split at byte 8, with two 8-byte calls on a fresh instance that has the same password, salt, "SHA1" and 1024 iterations.